The vehicle patrol AI schedules a method named SelectFirstDest. It runs at start and again after every arrival, and each time it picks a random destination, so the name misleads anyone reading the patrol logic. Rename it to describe what it does, and update its string-based Invoke calls so they still find it.

In VehiclesAi, Start schedules SelectFirstDest with Invoke after zero seconds when the unit is not a static enemy. Update schedules it again after a random delay between patrolPointLeastDelay and patrolPointMostDelay, once the agent is within patrolPointDist of currentDest and getInDestSelection is set. The method sets currentDest to a random entry of AllDestinations. It is not limited to the first destination, so I'm renaming it SelectRandomDest. The enemy patrol script has the same misleading pattern, and I'm renaming it there too so the two read alike.

The risk is that Invoke looks the method up by its string name. If any call keeps the old string, it fails at runtime instead of at compile time, and the unit probably just stops patrolling. So the new method name and every Invoke string in VehiclesAi have to match exactly. I'd also search the project for any other SendMessage or Invoke that still uses "SelectFirstDest". A check should confirm that a non-static vehicle still picks a destination at start and picks a new one after arriving.